The level manager's public method for switching levels is misspelled as "UpdateLvel". It is awkward to find, read and call correctly from spawners and tests. It should be spelled properly everywhere it is declared or used, with level behaviour left unchanged.

Right now LevelManager declares a public UpdateLvel(int level), which sets the level, resets time, and goes on from there. Start calls it with 0. EnemySpawner calls it once time passes spawnDisableTime, then disables itself. The tests call it directly to drive levels and the game-over path. The typo is only in the name. Behaviour is fine, but anyone searching for or calling the method has to know the misspelling.

I'm renaming it to UpdateLevel and updating every caller in the same change, because C# will not compile with a caller still using the old name. I'm not keeping a forwarding alias with the old name. The only callers I know of are inside the project, so an alias would just keep the typo around. I should still search the whole project for the old name in case something calls it by string, such as SendMessage or an Inspector-wired event, since the compiler would not catch that. The existing tests already cover the behaviour: border visibility, WinField scale, reaching Win at level 3, and the game-over timing. They only need the new name and should pass as before.